The CSV export writes each field as it is. A value that contains a semicolon, a double quote or a line break breaks the row structure, so spreadsheet tools split or merge columns and rows. Such fields should come out correctly quoted, so the file reads back intact.

Right now the inner column loop appends table.Rows[row][column] straight into the StringBuilder and puts ";" between columns. A DBNull appends nothing, which gives the empty field we want. There is no escaping at all. A name like "Meier; Hans" therefore turns into two columns, an embedded quote confuses readers, and a CR or LF inside a memo splits the record. I could quote every field, but that would change the existing output for ordinary data, and the current kunden expectation would no longer match. So I quote only when the text contains ';', '"', '\r' or '\n', and I double any inner quotes, as is usual for CSV.

To do that I convert the value with ToString() first. For DBNull this gives an empty string, so nulls still produce empty fields, and the check then works on plain text. The separator is hard-coded in two places, which is worth keeping in mind. The test becomes a theory. Its kunden case stays byte-identical, and a new sonder.dbf fixture covers an embedded separator, doubled quotes and an embedded CRLF.